The CTI server and port cannot be entered on the Network settings page, because they come from branding. When the branding gives a CTI host, startup should make sure the user's saved settings carry that host and port, and persist them, so the CTI connection uses the branded server.

At startup the code already syncs one branded value into the settings. When the branding has a replacement VoIP server, it overwrites ObjSettings.OciServer and returns "ReplacementVoipServerChanged". There is no such step for the CTI server, so a user's ObjSettings.CtiServer and CtiPort can drift from the branding's CtiServerHost and CtiServerPort, and the user has no field to fix them. I'll add the check right after the VoIP step and before the library download. It fires only when CtiServerHost is not blank and the host or the port differs. It copies both values and sets app.IsCTIchanged, which Settings uses when it saves.

Unlike the VoIP step, I don't return a new status. I just flag the change and let the start continue. A test should check three cases: branded values replace stale saved ones, a blank branding host leaves the settings alone, and matching values do not set IsCTIchanged.